The symmetric crypto engine is hard to read and maintain. The internal field holding the destination stream for asynchronous stream encryption and decryption is misspelled as AsyncStreamDestintation, so every place that sets or reads it repeats the typo. The key-sizing helper uses vague local names (sTemp, lessSize) that hide what they hold. The text-decryption path builds a new encoding object on every call just to turn bytes into a string. I want the field spelled correctly everywhere, clearer names, and simpler decoding, with no change in behaviour.

The engine keeps its state for asynchronous work in internal fields: the source and destination file names, the source stream, and the destination stream, which is declared as AsyncStreamDestintation. The async dispatcher reads that field in both the StreamEncrypt and StreamDecrypt branches and passes it to Encrypting or Decrypting. A caller in another file, the method that sets up stream jobs before calling RunAsync, assigns it. The misspelling is harmless at runtime, but it keeps spreading because every new use has to copy it to compile.

Because the field is internal, renaming it is a small and contained job. I will correct the spelling at the declaration, in both dispatcher branches, and in the other file's assignment. I also need to search the rest of the assembly for any other reference, since a missed one will show up as a compile error rather than a silent bug. I am not adding a property or an alias for the old name. Nothing outside the assembly can see the field, so keeping the typo around for compatibility gains nothing.

In GetValidKey, sTemp is the key string that gets converted to bytes, and lessSize starts at LegalKeySizes[0].MinSize and grows by SkipSize. It keeps growing while the key's bit length exceeds it, SkipSize is positive, and it is below MaxSize. The key is then cut or padded with spaces to that size divided by 8. So lessSize is really the chosen key size and sTemp is the adjusted key. I will rename them keySize and validKey and leave the loop condition, the Substring and PadRight calls, and the branch with no legal sizes untouched. This is only a rename.

In the text-decrypt path the code creates a new UnicodeEncoding or ASCIIEncoding just to call GetString on the result bytes. Encoding.Unicode and Encoding.ASCII are shared instances of the same encodings. As far as I know, the default UnicodeEncoding constructor matches Encoding.Unicode (little-endian), so the decoded text should be the same, but I will confirm that. The choice still depends on CharacterSet being CharSet.UniCode, and the surrounding try/catch stays as it is.

Tests should pin down that nothing observable changes. An asynchronous stream encryption should still write its output to the given destination stream. An asynchronous stream decryption of that output should give back the original bytes, which proves the renamed field is wired through from the setup method to the dispatcher. Text encryption followed by decryption should round-trip under both the Unicode and ASCII settings. Keys shorter than, equal to, and longer than the legal sizes should give the same byte lengths as before.